In SourceEditorForm, the separator next to the import and export source buttons is still called `_toolStripSeparator1`, a name the designer gave it by default that says nothing about its role. Give it a descriptive name so the form's controls read consistently and the code is easier to maintain.

SourceEditorForm declares its controls as Friend WithEvents fields with descriptive names such as `_importSourceButton`, `_exportSourceButton` and `_codeSeparatorTextBox`. The exception is `_toolStripSeparator1`, a numbered placeholder. The separator seems to mark off the source import and export buttons, so `_sourceToolStripSeparator` fits the field names around it. Around the project, renames of this kind are under way, with form members getting meaningful names like `DGV_EV` and `Split_EventNote`.

A rename of the declaration alone will not compile. I still need to find every use of `_toolStripSeparator1` in the InitializeComponent part of the form: where it is created, where its Name is set, and where it goes into the toolstrip's Items.AddRange. I also need to check any handwritten code that uses it, and a .resx entry keyed on the old name if one exists. Keeping the type as ToolStripSeparator means layout and behaviour stay the same. A build, plus opening the form in the designer to confirm the separator still sits in the same place, should be enough to verify it.